The straight-draw evaluation loop in the outs calculator uses two booleans called Strt and Flusht. Their names suggest "straight" and "flush", but neither flag has anything to do with a flush. One marks that the board holds a card of the current rank. The other marks that only the player holds it. Anyone reading or changing the idiot-straight and closed/open straight-project checks gets misled by these names. I want the flags renamed so they say what they mean, with no change at all in the outs counted or the text produced. The same tidy-up is going on across the project, fixing misspelled or unclear identifiers elsewhere.

For each window of five ranks starting at i, the loop walks iterator downward from i+4 to i. At each rank it clears both flags. It sets Strt if any of the four suits in board_suite holds that rank. It sets Flusht if player_suite holds the rank and Strt is still false. If neither is set, that rank is missing, so Starting takes the value of iterator. Further down, Flusht drives Str_Count++. Only Flusht is then read after the loop. The Idiot condition needs Flusht true, and the two "Higher … straight project with 1 card on board" branches need Flusht == false. Those later reads see whatever the flags held at the last rank visited, which is i.

The trouble is only with the names. "Flusht" reads like a flush flag, yet it means "the player alone supplies this rank". "Strt" reads like "straight found", yet it means "the board has this rank". I will call them BoardCard and PlayerCard. Each name says who holds the card at the current rank, which is exactly what the comment headings "Evaluating Board proyection" and "Evaluating Player proyection" already describe.

I could also restructure the code, for example by extracting a helper or capturing the end-of-window state in separate variables. I am deliberately not doing that. The post-loop checks depend on the flag values left over from the final iteration, and reorganizing risks quietly changing that behavior. A pure rename keeps every condition, every comparison (i < 9, the BoardStraightCoorValue thresholds, the Str_Count values) and every output string exactly as they are. I will also leave the "proyection" spelling in the comments and the other flags, Idiot and Higher_Closed, alone, since the aim here is only to clear up these two names.

The rename must reach every use: the declarations next to CPlayer and CBoard, the resets before and inside the iterator loop, the assignments in the board and player suit scans, the `!BoardCard` guard in the player scan, the missing-rank check, the Str_Count increment, and the three conditions after the loop. Once the compiler confirms no old name remains, I am done. No test should detect any difference. The useful check is a regression one: the same hands and boards should give identical Outs.Value, Outs.Text and Remaining values before and after the rename. Cases worth including are a board plus player card completing an idiot straight, and the closed and open higher-straight projects with one card on board.